In the indicators list served to the DataTables grid, clicking a column header to reverse the sort does nothing: rows always come back in ascending order by indicator id. Descending order from the grid is never honored, so users cannot flip the list to see the newest or highest ids first. The server should respect the sort direction the grid sends, giving descending order when the user asks for it and ascending otherwise.

The server-side handler reads the DataTables form values "search[value]", "draw", "order[0][column]", "start" and "length", but never reads the direction. SortTableData gets only the column index as `order` and then checks `order.Equals("DESC", ...)`. Since `order` is a column index such as "0", that check never matches, so OrderBy always runs and the list is always ascending. Both branches, for column "0" and for any other column, sort by idindicador and carry the same flaw.

I will read "order[0][dir]" next to the column index, pass it into SortTableData as a new `orderDir` parameter, and compare that value against "DESC" in both branches. I could instead try to use the existing `order` string for both meanings, but it carries the column index, so that would not work. The call site in the list action is the only caller I'm updating here, though I should search for other callers of SortTableData before changing its signature. I am leaving the column handling alone: every column still sorts by idindicador, and I will not widen this change to per-column sorting.

DataTables sends "asc" or "desc" in lowercase, and the case-insensitive comparison already in place handles that. If "order[0][dir]" is missing, indexing `[0]` throws, but the same is already true of the other form reads, and the surrounding try probably deals with it. A test should post "order[0][dir]" set to "desc" and expect descending idindicador, post "asc" and expect ascending, and use a column index other than "0" to confirm that branch also honors direction.